The FRVZN client component (patients, disease records, records, recipes and released recipes) still registers and handles its open-form process through the old OpenFormCommand API. It also identifies entities by their EntityName constants. Other client components are moving to the OpenFormProcess API and to the _Entity identifiers, so this component drifts from them and probably stops building or matching once the old names go away. It should register its key, recognise the process and open the right form the same way the rest of the client does, with no change in behaviour.

Right now GetProcessKeys adds a ProcessKey built from OpenFormCommand.Name and Entities.FRVZN_PATIENT.EntityName. Prepare checks process.Name against OpenFormCommand.Name and then switches on obj.Description.Name against the EntityName constants of the five FRVZN entities. When a form matches, it adds OpenFormCommand.CreateProcess(f). The method already reads its context through OpenFormProcess.Context, so the file is half on the new API and half on the old one. The other components, such as the FRVICH, hospitalisation and medical-card archive ones, use OpenFormProcess.Name, OpenFormProcess.Create and the _Entity identifiers, and this one has to follow.

The fix is a straight substitution. OpenFormCommand.Name becomes OpenFormProcess.Name in both the key and the Prepare check, each EntityName becomes _Entity in the key and in every case label, and CreateProcess(f) becomes OpenFormProcess.Create(f). The medical-card archive component calls an overload of Create that also takes a flag and a context. I keep the one-argument form here because the current CreateProcess(f) passes nothing extra. The context variable stays read and unused, as it is now.

Two edge cases need care. The switch only compiles if _Entity is a compile-time constant, and the other files use it only as a ProcessKey argument, not in case labels, which does not show that it is. Its value must also equal what obj.Description.Name returns, or no form will ever match. I leave the SendOnServer = false assignment alone; its comment says it applies even when no entity matched. A test should open each of the five entities and check that the right form is created with Data and SchemaComponent set, that the process is not sent to the server, and that the registered key is the FRVZN_PATIENT one under the new process name.